ProcCounter, which resolves a counter attack when the defender has SC030, is hard to read and review. Its parameters are copied into locals right away for no reason. Its working variables have meaningless names like flag, flag2, flag3, flag4, skillBase, skillBase2, com and com2. That makes it easy to mix up which absorbing skill is being charged or which saved command goes back to which unit. I want it cleaned up so the names say what each value means. Behaviour must stay exactly the same: same results (-1, -2, -3 or damage), same use-count handling, same command restore.

ProcCounter takes the attacking and defending party and division data as sourcePdatk, sourcePddef, sourceAtk and sourceDef. It then copies each into a local (pdatk, pddef, atk, def) and never uses the source names again. Nothing is reassigned, so the copies are pure noise. Inside the SC030 branch, com and com2 save the defender's and attacker's current commands before the temporary counter command is put on def. skillBase holds the SC025 result and skillBase2 the Muteki skill from the out parameter. flag4 says whether Muteki exists. flag, flag2 and flag3 record which of three outcomes happened: the counter lands, SC025 absorbs it, or Muteki absorbs it.

The behaviour is fine, but the names hide it. At the end, def gets com back and atk gets com2. A reader has to trace back to confirm the pairing is right. The same goes for flag2 versus flag3 and skillBase versus skillBase2 in the -2 and -3 branches, where the wrong skill's use count would be charged. None of this is a bug today. It is simply where a future edit is most likely to slip.

My plan is a pure rename. I'll name the parameters pdatk, pddef, atk and def directly and drop the four copy lines. Because the locals were never reassigned, every use keeps pointing at the same object. The saved commands become defCom and atkCom. skillBase becomes sc025Skill and skillBase2 becomes mutekiSkill, and flag4 becomes hasMuteki. The outcome flags become counterLands, sc025Absorbs and mutekiAbsorbs. The existing comments already talk about SC025, Muteki, absorbing and restoring commands, so these names fit the prose. I considered folding the three bools into one outcome value or splitting out helpers. That would change the control flow, and the point here is a change that is obviously behaviour-preserving. So I'm keeping the structure as is.

Some quirks have to survive untouched. Muteki is only consulted when SC025 didn't absorb. If SC025 is present but out of uses, counterLands is set true, and a Muteki with uses left then flips it back to false. That ordering must stay. The hit check also still tests def for null after def.units[0] has already been dereferenced. I'm not touching that in a rename, and I'll keep the condition text identical so nothing shifts. The result is still -1 when the counter does not land and nothing absorbs, for example on a miss. The command restore still sits at the end of the SC030 branch.

Renaming the parameters changes only their names, not the signature types or order. Callers using positional arguments are unaffected. I should search for any callers passing named arguments like sourceAtk:, since those would stop compiling. Nothing else in the file needs adjusting beyond what is inside this method.

For tests, I'd pin the observable results across the paths. One case is with no SC030, which returns -1. Another has SC030, a hit, and neither skill, which returns damage. Next is SC025 with uses left, returning -2, decrementing SC025 and leaving Muteki alone. Then SC025 exhausted with Muteki available returns -3 and decrements Muteki. When the last use is spent, the non-executed actives should be cleared. In every SC030 case, both units' commands should be back to the original objects afterwards. The tests should pass identically before and after the rename.